The teach-plan plugin's views still refer to the model types (ActivityTypeModel, DicModel, ActivityListModel) from the EJiang.CoreLibrary.Models namespace. Those same models are now provided under Growing.AuthorwareCore.Models, and other parts of the plugin already use that namespace. The activity editor needs to accept and return the Growing.AuthorwareCore versions. This covers its constructors, its time list, its selection handling and its closed event. Callers can then pass lists and receive results without converting between two parallel sets of models. Behaviour of the editor itself should not change.

Today UCEditActivity is written entirely against EJiang.CoreLibrary.Models. Both constructors take a list of ActivityTypeModel and a list of DicModel from that namespace, and the TimeList property is a list of that DicModel. The type-selection handler casts cBoxType.SelectedItem to the EJiang ActivityTypeModel. OnClosed and the ClosedHandler delegate pass an EJiang ActivityListModel. Sibling views such as UCActivityDetail and UCAddNote are moving to Growing.AuthorwareCore.Models, and so are newer views like UCSelectStudent, UCStudentStatus and UCNoteDetail. Leaving this control on the old namespace would force callers to hold two incompatible model families. That would break compilation once the old library is gone.

I'll keep the edit purely mechanical. Every fully qualified EJiang.CoreLibrary.Models reference becomes Growing.AuthorwareCore.Models, with the same type names. One option is to add a using directive, as the new files do, and drop the qualifiers. I prefer to keep the existing fully qualified style in this file. That keeps the edit minimal and avoids any chance of ambiguity with other using directives that may already be present. Constructor signatures keep the same parameter order, and the chained constructor still forwards weekId, typeId, typeList, acitivityDate and timeList. The isClass handling and the IsMerge logic are untouched.

The cast in the selection handler is the edge that matters at runtime. If whoever fills cBoxType still supplies EJiang objects, the compiler won't catch it and the cast will throw. So the code that populates the combo box, probably the view model UCEditActivityViewModel, needs a look to confirm it uses the new types. The same goes for every handler subscribed to Closed, since the delegate signature changes and their parameter types must match. Any XAML bindings that name these types also need a check.

For testing, I want a project-wide search that finds no remaining EJiang.CoreLibrary references in the plugin, and a clean build. After that, I want to open the editor in both modes, add and edit. Picking a merged and a non-merged activity type should still show or hide the time row as before. Closing should deliver a Growing ActivityListModel to the subscriber without a cast failure.